The field manager's method for building a column descriptor goes by different names in different places. HR business classes call it Create, and security classes call a similar method AddField. Neither name says clearly that the call returns a field description for a given table and column. A maintainer reading a field list has to check whether each name means the same thing. I want these callers, starting with the document field list, to use one shared name that describes what the call returns. Each field list must stay exactly as it is today.

This method rebuilds FieldCollection as a new List<FieldInfo>, so repeated calls never pile up duplicate entries. It then adds six descriptors through GARRERIAMain.FieldManager.Create: DOCUMENT_ID, DOCUMENT_NAME, SHORT_CODE and RECRUITMENT_CROPS_ID as strings, and INSERT_DATE and UPDATE_DATE as DateTime. Each call passes TableName and a flag that is true only when DataGridNotEdit_CreateShow equals "1". The name Create hints that a fresh object is built each time, and it clashes with AddField in the security code. It is probably worth checking whether either method caches anything before I settle on wording.

I am moving these calls to GetFieldInfo on the field manager, keeping the same arguments in the same order. I prefer this to keeping Create as a thin alias. An alias would leave two names alive, and the mixed naming would creep back in. The cost is that every caller has to move together. The education and district field lists in HR change in the same step, and the security classes that use AddField probably need the same treatment. Those pass this.TableName and a literal boolean, so I still need to confirm that the new method's signature fits them without a different overload being picked. Any remaining references to Create or AddField elsewhere in the project also need a search before the old names go.

Nothing about the resulting list should move. The columns, their DbTypes, their order and the show flag stay the same, and so does the comment noting that no excluded fields are named here, unlike districts. A test should build the document field list twice with DataGridNotEdit_CreateShow set to "1" and once with another value. It should then check that the list holds exactly those six entries in order, with the expected types and the flag set to match.